In the sizable form's code, the comments have typos ("Aerowheter", "prvide"). The local that holds the DWM composition result is called `op`, which says nothing about its meaning. This is part of a wider naming and readability pass over the forms. The aim is to fix the comments and give the variable a clear name without changing any behavior.

In the `TwSizableForm` constructor, the comment on `m_aeroEnabled` says "Aerowheter Style", which is garbled. The comment on `ShowInTaskbar` misspells "provide". In `CheckAeroEnabled`, the integer passed by ref to `DwmIsCompositionEnabled` is named `op`, and the method then checks whether it equals 1. I rename it to `enabled`, so the test reads as "composition is enabled" instead of leaving the reader to guess what `op` is. The same pass renames the message box's buttons to `noButton` and `okButton` and its paint handler to `Table_CellPaint`, so this file follows that cleanup.

I keep the name as a plain local and keep the `!= 1` check exactly as it is. I don't change it to a bool or alter the P/Invoke signature, because that could change how the value is marshalled, and this work should be a pure rename. The variable is local to the method, so nothing else refers to it. No test is needed beyond the project still compiling and Aero detection returning the same results as before.